A handler of the bean's _DeviceOK event that calls a Get or Set method gets nothing: the call silently does nothing, even though reacting to the connection this way is the obvious use of that event. Callers currently have to wait and poll instead. Separately, when two calls to the same Get method overlap, the earlier one can be answered with the value meant for the later one. Once _DeviceOK fires, every Get and Set should work, and each Get should be answered with its own result, however many calls are pending.

When the device connects, the factory callback stores the device and sets _isConnected. It then raises _DeviceOK immediately, and only after that looks up each service with GetService and subscribes the services that need events, each for 60 seconds. Every Get and Set method checks its service field for null before invoking anything. So a handler of _DeviceOK that calls, say, GetAltitude finds _upnporgIdBarometerService or whichever field still null, and nothing happens. The existing comment in that method already admits this.

The fix is to move the _DeviceOK raise to the end of that method, after the last GetService and Subscribe. I prefer this to making each Get wait or queue until its service appears, because it keeps the methods as they are and makes the event mean what its name says. Subscribe is only asked for at this point and its answer comes later. So a handler can call any Get or Set from _DeviceOK, but it probably should not expect events from a subscribed service yet. Led is never subscribed, so its values still arrive only through Get calls. I'll replace the comment so it states the new guarantee.

The second problem is in the invoke success handlers. Each Get creates a fresh output UPnPArgument and keeps it in a field, for example _Altitude_from_GetAltitude or _HaveClothes_from_GetHaveClothesState, and passes it to InvokeAsync. The success handler reads DataValue from that field, not from its own call. If a second call starts before the first is answered, the field now holds the new, still-empty argument. The first answer then reports null, or whatever the second call has filled in. The test helper currently works around this by issuing one Get at a time. The handlers already receive the argument array of their own invocation as Args, and the output argument is its only element. So each handler should read Args[0].DataValue. That is probably the same object the Get passed in, so the value is identical for a single call, and overlapping calls stop interfering. I still need to confirm that the UPnP stack hands back the array of the matching call. The fields are still assigned, because they are what gets passed to InvokeAsync. I'll rewrite the comment in GetAltitude that described the old race so it explains why a later call no longer matters.

The same change applies to every Get success handler: GetAltitude, GetPressure, GetLocalisation, GetHumidity, GetTemp, GetGreenLightStatus, GetRedLightStatus and GetHaveClothesState. The string handlers still pass a null DataValue on as null. GetHaveClothesState unboxes to bool, so a null value still throws there instead of raising the event. That behaviour is separate from this work and stays as it is.

The test setup should stop relying on the workarounds. Instead of waiting for _DeviceOK and then polling GetHaveClothesState every 200 milliseconds, the _DeviceOK handler itself should call bean.GetHaveClothesState(). The setup then waits only for HaveClothes to arrive. That pins down both fixes at once: the service is set when the event fires, and the single answer reaches its own caller. The stale comment about one Get at a time goes with it.

Ideally a test would also fire two Gets back to back on one method and check that both callers get a value rather than null. With a fake device whose value doesn't change, though, that only shows the answers are non-null, not which call each came from. I'll add it if the test device makes it easy, and otherwise rely on the connection-time Get above.